Callers awaiting an animation cannot tell whether it ran to the end or was stopped partway. Both cases look the same. Code that chains work after an animation, such as snapping a scroll area into place, needs to know whether the final value was actually applied before it continues.

Animate currently returns a plain Task, even though it already builds a TaskCompletionSource<bool> internally. The boolean never reaches the caller, so a stopped animation and a finished one look identical from outside. The cheapest fix is to expose what is already there: return Task<bool>, resolve it with true once the setter has received the end value, and with false when the animation is stopped. I still need to check that the completion paths actually pass those values. I prefer this to faulting or cancelling the task on stop. A stop is an ordinary outcome, not an error, and awaiting callers should not have to wrap every await in exception handling.

Task<bool> derives from Task, so existing callers that only await keep compiling, but anything that stored the result as Task should still get a look. The doc comment has to state what true and false mean. A test should pin down both outcomes: let an animation run its full duration and expect true, with the setter's last value equal to the end value; stop one midway and expect false.